The contact entry used for Contact Info, a baby's primary contact and a facility group's contact is laid out taller than the roughly 704 x 224 area its hosts give it. Its lower fields (zip, phone, e-mail) and the medical-person notice fall outside that area and get clipped or hidden. On a baby's Demographics this also collides with the Birth Mother box the host places in the entry's fifth row. Every field and label should sit inside 704 x 224, and that row should stay empty so the host's box has room.

Right now the entry stacks everything in a single column of 28-pixel rows. Deceased and its date get their own row after gender. Zip and phone share a row under city and state, e-mail gets one more, and the medical-person notice sits below all of that at 480 x 32. The control then sizes itself to 500 wide and 8 + (row + 1) * 28 + 8 tall. That is taller than 224, so when a host forces the entry to 704 x 224, the bottom rows fall outside. The width is only 500, while the hosts offer 704, so the real fix is to use that width rather than squeeze the heights.

My plan is to move things sideways. The Deceased checkbox and its calendar go onto the gender row at x 378 and 478. Then I skip two rows, so row 4 stays free for the Birth Mother box a baby's Demographics puts there, and the address starts on row 5. Zip, phone and e-mail become a third column at x 410 on rows 5, 6 and 7, beside the address, city and state. The medical-person notice goes in the top right corner at (470, 8), sized 230 x 48, so it wraps over three lines instead of needing its own row. After e-mail the row counter ends at 8, and the size becomes 704 by row * 28, which is 704 x 224. I reset row to 5 explicitly for the third column rather than counting back, so the column's start is obvious to a reader. The alternative of shrinking the row pitch would squash every field and still waste the width.

The tight spot is the bottom. The caption labels sit 3 pixels below their row's top. On row 7 that is 8 + 196 + 3 = 207, so a 20-pixel label reaches 227 and overflows. Trimming the label height to 17 ends it at exactly 224. The e-mail textbox starts at 204, and with a normal single-line height it should probably end at or just under 224. I still need to confirm the default TextBox height under the test's display setup. Horizontally, e-mail at 410 + 190 ends at 600 and the notice ends at 700. Both are within 704, but I should check that Add doesn't shift controls right of their x by a caption offset more than that slack allows. The notice's 48-pixel height ends at 56, above the gender row, but whatever sits in the first rows near x 470 needs a look to be sure nothing overlaps.

The hosts themselves probably need no change, since they already give 704 x 224. Still, any host that reads the entry's own Size and expects 500 wide should be checked.

The test should build the entry, set it to 704 x 224, and assert that every child control's Right is at most 704 and its Bottom at most 224. It should report the control's name and bounds on failure, so a future field added below row 7 or past the third column shows up immediately.